Each place that launches an outside program (psql, sc, the installers, a module) has its own copy of the same Process code, and they report failures differently. A failing installer shows only its path and exit code. I want one consistent way to run these programs, with failure messages that include the program's own output.

Right now the upgrade loop runs each installer in `upgradePath`, in ordinal order, through its own inline `Process`. It sets `UseShellExecute = false` and `CreateNoWindow = true`, and uses `updatePath` as the working directory if it exists, otherwise `upgradePath`. It waits for the installer to exit and throws `InvalidOperationException` with just the installer path and exit code. Nothing is redirected, so any explanation the installer writes is lost. The psql helper already has the sturdier version: it redirects all three streams, reads stderr asynchronously so the pipes cannot fill up and block, closes stdin, then reads stdout. I'm pulling that into a shared `ProcessRunner.Run`, with an optional working directory and an error message that carries both stderr and stdout. That is better than patching the message in each copy separately.

For the installers, the catch is that stdin is now redirected and closed straight away. An installer that prompts will see end-of-input rather than waiting. Its output is also captured instead of inherited. I keep the existing working-directory choice and the ordinal ordering as they are. The sc, module and psql call sites move to the same helper. A test should check that a failing installer's exception includes its path, its exit code and its stderr text. It should also check that the working directory still falls back to `upgradePath` when `updatePath` is missing.